The bilingual export, project backup and translation start each carry their own copy of the API key check and its two error messages. The copies can drift apart. Every job that needs the key should run one shared check and report the same activation and invalid-key errors.

Today the bilingual export entry point, when `EnableFastMode` is off, reads the key through `ApiKeyStorage.AiConfigProvider.GetApiKey()`. It then throws an `InvalidOperationException` with `str_info_activatefirst` or `str_err_invalid_apikey`, and only after that calls `StartAsync`. `EnsureAuthorizedAsync` in the backup tasks and `StartTranslation` in the translation plugin repeat the same lines. I move this into one static `RequireApiKey` on the config provider and have all three callers use it. I keep the existing exception type and messages rather than returning a bool, so the call sites stay one line and callers still catch the same exceptions.

This file refers to `PluginResources` unqualified, while the provider uses the fully qualified `LANVELIO.AI.PrimeTranslate.PluginResources`. They are probably the same class, but I still need to check that the message text does not change. The fast-mode skip stays as it is. Tests should cover both messages, and confirm that fast mode never reaches the check.